The drawing and stroke-simplification code in PixelPainter is hard to read and compiles with needless noise. Several locals are declared or assigned but never read. Booleans are compared against true or false. One touch-phase condition contains a clause that can never affect the result. In the stroke simplifier, the names say the opposite of what the arrays hold, and one local has the same name as a class field. I want this tidied so the code says what it does and warnings go away. Drawing, bounds checks and simplified output must behave exactly as they do now.

This is a readability pass. Nothing the user sees should change. The touch handler runs when a touch has the Began phase, or when it has the Moved phase and is not Canceled. A touch in the Moved phase cannot also be Canceled, so that second clause never changes the result. Checking Began or Moved is enough. I will also replace the comparisons against true and false on isLastPointValid, isDrawing and the result of IsInPosBoarderByPencilSize with the plain boolean or its negation. Each of these keeps the same truth table.

Next are the unused locals. SaveTexture sets isErr inside the catch block but never reads it. The warning is already logged, so the flag can go. The Bresenham routine declares e with the other ints. I'll remove it and rebuild: if anything still uses it the build will fail, and if not, one warning disappears. In the simplifier, pc holds pointLoc[lastPoint] for a single use, while the next argument to lineFunction indexes pointLoc directly. I'll index all four coordinates the same way so the call reads evenly. The int casts stay as they are.

The border helpers compute two limits from image_width, image_height, PencilSize and the ratios. The names image_temx and image_temy say nothing about that, so limitX and limitY fit better. The comparisons must not change. CorrectPosBoarderByPencilSize clamps each coordinate into the band from the negative limit to the positive limit. IsInPosBoarderByPencilSize uses strict comparisons, so a point exactly on a limit counts as outside, and the existing comment already says so.

The simplifier matters most. recordNotFoundPoints is really a breadth-first queue of index ranges that still need checking. notFoundPoints holds the ranges that passed the YuZhi test, which is the opposite of what its name says. fromIndex is the index of the last queued row and pointFound is the index of the last kept row. The local lastPoint also has the same name as the class field that DrawLineHandle passes to DrawLine. That is a real trap for anyone editing one of them. I'll use pendingSegments, keptSegments, lastQueued, lastKept, segStart and segEnd. I'm keeping the algorithm as it is: the n*(n-1)/2 array sizing, the loop that stops when curLine equals lastQueued, the sort by start index and the output of both endpoints per kept segment. Changing the data structures or the emit logic would mix a behaviour change into a rename. The existing comments already describe those choices. The Chinese comments stay.

A few edge cases need care while renaming. Every read and write of each array has to move to its new name, including the two writes on the split path, the kept-segment write, and the sort and emit loop after the while loop. Missing one would compile only if the old name still existed, so I'll delete the old declarations to force the compiler to catch any leftover. The bounds guard inside the distance loop and the guards in the emit loop stay as they are. Nothing outside this class should depend on these locals, since they are method-scoped, but I'll search the project for the old names anyway.

A test should confirm the behaviour is the same. For a fixed list of points and a fixed YuZhi, the simplified output must match what the current code produces, both in point order and in repeated endpoints. IsInPosBoarderByPencilSize should return false for a point exactly on limitX, and true just inside it. In a touch sequence of Began, Moved, then Ended or Canceled, exactly one stroke should be counted in paint_num.